After buying supporter status, the success follow-up for the purchase button can fire more than once. It also stays armed after a failed or cancelled purchase. It should run exactly once, after the success result dialog closes, and never after a failure.

The completion handler for the purchase sets iswaiting to true on every outcome, success or not. The check method returns early unless iswaiting is set and PlayerDataManager.IsPaidSupporter() is true, and then invokes purchaseSuccessAction. Nothing ever clears the flag. Once it is set, every later pass through that check while the player is a paid supporter fires the action again. After a failure the flag also stays armed. So a later path that makes the player a supporter could trigger this button's success action even though this purchase failed.

I'll set iswaiting from success, so only a successful purchase arms it. I'll also clear it in the check before invoking the action, so the action runs once even if it calls back into the check. I'll add a short comment saying the wait lasts until the result dialog closes. That close path probably lives elsewhere and still needs a look. A test should pin down three things: exactly one invocation after success and a repeated check, none after failure, and none when the supporter status is missing.